FormulationPrice doesn't compile against IFormulationPrice. Its PriceType and PriceTypeDescription properties declare that they implement IFormulationPrice.Type and IFormulationPrice.TypeDescription, and those names don't match the interface members they are meant to satisfy. The class needs to bind to the right members so the model builds, and callers using either the class or the interface should keep seeing the same values.

In FormulationPrice, PriceType reads PriceType from the InternalDTO cast to FormulationPriceValuesDTO, and PriceTypeDescription reads InternalDTO.PriceTypeDescription. Both Implements clauses target Type and TypeDescription on IFormulationPrice. The interface probably names these members PriceType and PriceTypeDescription, so the clauses point at the wrong names. That breaks the build, because VB requires every interface member to be mapped.

I'll point the clauses at IFormulationPrice.PriceType and IFormulationPrice.PriceTypeDescription. The class property names and getters stay as they are, so direct callers of FormulationPrice see nothing different. Renaming the interface members back to Type and TypeDescription would also work, but it would ripple into every consumer of the interface, so I'd rather fix the clauses. Sibling classes such as Layout, Specification, Plate and Equipment are getting the same treatment, and I still need to check that IFormulationPrice declares PriceType as Decimal. A test should show that reading both properties through the interface returns the DTO's values.